When a request times out, players should see the friendly "network is unstable, please try again shortly" message. Today the message map does not cover the timeout error code, while the placeholder-sounding EPIC_FAIL code gets that message. Timeouts should get the same text as network errors.

The static errorMsgMap in ProjectN.Helper maps BaseAction.ERROR_CODE values to Korean user messages. The unstable-network text appears under two keys, EPIC_FAIL and NETWORK_ERROR. EPIC_FAIL reads like a catch-all placeholder and is probably not what the client gets when a request runs out of time. The error code enum is probably gaining or renaming a value to TIMEOUT alongside this. A lookup on TIMEOUT would fall through to whatever default the helper uses, if it has one, and the player would not get the retry hint.

I'm rekeying that entry to BaseAction.ERROR_CODE.TIMEOUT and keeping the message text the same, so timeouts and network errors read alike. Dictionary keys must be unique, so I need to confirm TIMEOUT exists in the enum and is not already in the map. I also need to check whether anything still raises EPIC_FAIL and would lose its message. A test should check that TIMEOUT and NETWORK_ERROR both resolve to the unstable-network string.